In the embedded Python interpreter, `+` on two strings, two lists or two tuples currently costs the same as any other binary op, no matter how large the result is. A script that keeps concatenating, for example by doubling a string in a loop, can build huge values while barely touching the step budget. Concatenation should be charged against the per-run step limit in proportion to the result size, the same way repetition with `*` already is, so runaway scripts get stopped.

In the binary-op dispatch, `Mul` already calls `ChargeRepeat` before doing the work, but `Add` goes straight to `OpAdd`. So each `+` counts as a single op regardless of how many characters or elements it copies. Doubling `s = s + s` a few dozen times produces an enormous string for only a few dozen steps. I'll add a concat charge next to the repeat one and call it only in the `Add` case. It computes the result length in `long`: the sum of `StrValue.Length` for str+str, or of `ListValue.Count` for list+list and tuple+tuple. Any other pairing (numbers, mixed types) returns without charging, so numeric addition and `OpAdd`'s own type errors behave as before.

Before bumping `m_ops` I compare `size` against `(long)MaxOps - m_ops`. That way the addition can't overflow `int`, and an oversized result throws `PyError.Budget` with the same message format, before `OpAdd` allocates anything. Once the size fits the remaining budget, the `int` cast is fine. Tests should check that repeated string doubling hits the budget error, that small concatenations still work, that int + int is unaffected, and that list + tuple still raises the existing type error.